Some objects the game looks up by name cannot be found in the scene. These are the UI event handler object `objUIEventHandler` and the game camera `Game_Camera`. Lookups for them should resolve to the objects that actually exist, so tests can use them.

The `Scenes` class keeps a table of name aliases. Each entry maps a name the code asks for to the name the object has in the scene. Examples are "SpotManager" to "Spot", "GameLogic_CallBack" to "GAMELOGIC", and "Y_MessageBox" to "Y_Window_Root". Some entries are scoped as "owner.field", so they apply to one object's field only. Today the table has no entry for `objUIEventHandler` or `Game_Camera`. A lookup for either name therefore probably finds nothing. The new map test needs the camera: it converts a tap to world coordinates with `MainCamera.ScreenToWorldPoint` and checks the check-area position against it.

I add two global entries: "objUIEventHandler" to "UI_Event_Handler" and "Game_Camera" to "MainCamera". They sit next to the other plain aliases. I make them global rather than "owner.field" because the names probably do not collide with other fields, though I still need to check that. A test should confirm that a tap resolves through the camera and lands at the expected world position.